When a request omits an optional value, the shared data-access helper passes it to the database as NULL. Queries and columns that expect text then get NULL where an empty string is wanted. Values that are not sent should reach every query as an empty string instead.

Today the command builder in ClassDbFunctions walks the name/value pairs that follow the SQL text. It adds each pair with AddWithValue, and any value of Nothing becomes DBNull.Value. Nothing is what a missing request value turns into, so unsent fields arrive in the SQL as NULL. Comparisons, concatenations and NOT NULL text columns then behave differently than they would for a blank that was actually submitted. Every BLL class shares this one helper, so the fix belongs here, and the callers each stay as they are. Coalescing to "" at the single point where parameters are bound covers all queries at once.

The catch is that Nothing now always means an empty string. A caller that really needs NULL for a non-text column, such as a date or number, would get a type mismatch or a blank. I still need to check those callers, and probably convert such values explicitly or pass DBNull.Value directly, which the If coalesce leaves alone because it is not Nothing. I am updating the class summary to state the new rule. A test should confirm that a Nothing argument binds as "" and that an explicit DBNull.Value still binds as NULL.